The stock-minimum alert query misses articles that have had no qualifying sales since the rule's reference date. Only sale lines with maj = 2 dated after that date should count, but an article with no such lines should still be evaluated as having zero sales. Today those articles drop out entirely, so slow or unsold stock never raises an alert, which is exactly the case the alert exists to catch.

The query starts from article and LEFT JOINs detvte on the article number, then filters in the WHERE clause on dv.date_vte being after the rule's date and dv.maj = 2. An article with no matching sale lines gets NULLs for the dv columns. In SQL, a comparison against NULL is not true, so the WHERE clause discards those rows. This quietly turns the LEFT JOIN into an inner join. An article also disappears when all its sale lines are older or have another maj value. The existing comment above the select already assumes articles with no sales stay in the result, so the filter placement contradicts the intent.

The fix moves the date and maj conditions into the ON clause of the detvte join. I format them with StringSQL.FormatSQLDate(kvp.Value.date), as before. Only qualifying lines join, and unmatched articles keep their row with SUM(dv.qt_vte) being NULL. The grouping, the other joins and the enAlerte filter are unchanged. I'll document that a NULL sum is read as 0 sales. The code that reads the result still needs a check to confirm it handles a NULL sum that way, or the query could COALESCE the sum. A test should pin down three things. An article with no sales rows appears with zero sales. One with only old or non-maj-2 lines also appears with zero sales. One with recent maj-2 lines sums only those lines.